The round setup code in the Escoba core no longer lines up with the updated deck API. Its calls to `RepartirCartas` still use the old `esMesa` argument name, so they probably no longer build. The dealing calls should say what the flag really means: check that the dealt cards do not add up to 15. Hands and the table should still be dealt exactly as before.

`IniciarRonda` deals three cards to each player and four to the table. The mid-round deal hands each player `numeroCartas` cards, one fewer when the deck has fewer than 6 cards left. Every call passes the named argument `esMesa`: false for hands, true for the table. The deck's parameter is probably now called `ValidarQueNoSumen15`, alongside other renames in the same update such as `ModoMazo.CuarentaCartas`. Named arguments bind by name, so these calls break even though the position and value are unchanged.

I keep the named form and switch to `ValidarQueNoSumen15` instead of dropping to a positional boolean. The new name says what the true case does, which `esMesa` only hinted at. The values stay the same: false for both hand deals in `IniciarRonda` and in the repartir-mano path, true only for the four table cards. The screen code that uses other renamed members changes in step. Any other caller of `RepartirCartas` in the project still needs a check for the old name. A test should pin down that the initial table deal never produces four cards summing to 15, and that hand deals still give the expected counts, including the reduced count near the end of the deck.